The private helpers in the OrganUserStore partial class use underscore-prefixed camelCase names such as _mergeUserExtends and _forceAddUserExtends. This breaks the usual C# PascalCase convention for methods and makes call sites harder to read. The names should follow the convention and say clearly what each helper does, with no change in behavior.

The user-extend overloads in this file branch on forceInsert. When it is false, they call _mergeUserExtends, which does the matching upsert driven by matchExtTypeOnlyOnMerge and matchExtValueForSecondMatch. When it is true, they call _forceAddUserExtends, which just adds the range. Other files in the partial class have the same underscore prefix on _cancelCurrentDefaultOrgan, _changeDefaultOrganHandler, _setLastOrganAsDefault and the _updateProviderAlterKey helpers. My plan is to rename the two extend helpers to UpsertUserExtends and InsertUserExtends. Those names describe what each one does better than "merge" and "force add". I will give the other helpers plain PascalCase.

This is a rename only. The arguments, the default values and the branching stay the same. Every call site across the partial class files has to change in the same pass, or the build breaks. The methods are private, so nothing outside the class should depend on the old names. Any reflection or string references to them still need a search. A test is not really needed. A clean build, plus the existing tests for both forceInsert paths, should show that behavior has not changed.